On site, an injured person cannot be handled yet. An officer brought down in a fight should count as heavily injured and be told apart from an ordinary injured civilian. Once first aid is done, a unit with a free medical place should take him; otherwise he keeps waiting. Without this, units cannot resolve reports that include injured people.

Today Injuried is an EventPerson that wraps an optional fighter and only lets the fighter's health points be set. It has no code of its own and no reaction to being worked on. MemberBehavior.tryToResolve now picks an officer's efficiency by element.getCode() and then calls workOn, so Injuried needs a code. I return "INJURED.HEAVY" when a fighter is attached, since that means a fallen officer, and "INJURED" when there is none. Training and buffs can then tell the two apart.

For completion I follow the pattern EventCriminal uses. I override done(by), find the unit through by.unit(), and call unit.takeInjuried(this) only if hasFreeMedicalPlace() holds. If the unit has no free place, nothing happens and he keeps waiting. PoliceBase needs both methods, and they may be new there, so I have to check. A test should cover both codes and show that a unit without a free medical place leaves him on scene.